In the ViewXY dragging logic, the check for whether the object under interaction is the currently dragged line series cursor casts to object before comparing. I want a plain, type-checked comparison, so the rule for putting the previous cursor back to idle stays clear.

Today, in both branches of this block, the code compares aaa with m_oDraggedLineSeriesCursor only after casting aaa to object. That forces a bare reference comparison. It also hides whether the two types are related at all, and it bypasses any equality operator the types define. When they differ, SetInteractiveObjectToIdle gets the dragged cursor cast to UserInteractiveObject. The cast is noise that probably dates from when the field's type did not line up with aaa's. I drop it so the compiler checks the comparison directly, rather than adding a separate helper or an explicit ReferenceEquals.

The risk is semantic. If aaa's type or the cursor's type overloads == and !=, the result now comes from that overload instead of identity. I still need to check for such an overload, and confirm that the field's declared type makes the direct comparison compile without a warning. The "as UserInteractiveObject" conversion passed to SetInteractiveObjectToIdle stays as it is. A test should pin down two things: re-hovering the same dragged cursor leaves it active, and moving to a different object sets the dragged cursor to idle.